When the German language file has no saved number words, amounts spelled out in German come out wrong or empty, so German documents show a broken amount in words. German output should fall back to built-in German number words, giving correct text such as "zwanzig PLN zero grosz".

Right now Formatowanie.KwotaSlownie builds the amount in words from vocabulary loaded per language, and lang_xml[3] holds the German items. If de.xml under SciezkaDoPlikow()/jezyki is missing, or holds no entries, nothing supplies the German words, so the result is probably empty or garbled. Polish works because its words are filled in. Shipping a complete de.xml would not cover an install where the file was deleted or saved empty. So I'll keep a built-in German word table inside the code and use it whenever the loaded items for German are absent. Saved entries, if present, should still win.

German compounds words differently from Polish ("hundertdreißig" is one word, and units come before tens), so the composition logic needs a German path. The currency and fraction text, "PLN" and "grosz", and the grosze word "zero" are presumably still taken from the existing currency handling and need a check. The test should delete de.xml, clear lang_xml[3].Items, and assert exact strings for 20 and 130.10.